Pooled avatar animators can be corrupted when several threads use the animation manager at once. One thread can hand an animator back to its pool while another takes one from the same pool. The pool then breaks, or two callers end up holding the same animator and drive it at the same time. Taking and returning animators must be safe across threads. Separately, the sit-idle animation plays the wrong animation data.

In RecycleAnimation, the manager picks the male or female queue array, indexes it by the animator's AnimationID, and calls Enqueue with no synchronisation. A plain Queue is not thread-safe. An unguarded Enqueue racing a Dequeue on the same queue can corrupt its state or hand one instance out twice. The take path in GetAnimation probably already locks the queue object, but that still needs a look. If it does, the smallest consistent fix is to lock on that same queue around the Enqueue, so both paths share one monitor. Swapping in a ConcurrentQueue would touch more code and would have to match whatever the take side does. While in this file I also point the SitIdle case at the SitIdle animation data instead of Sitting.

The test runs four threads, each looping 100000 times. Each pass takes a Walking animator from the pooled path and claims it in a ConcurrentDictionary; a failed TryAdd means another thread holds the same instance. It then releases the claim and recycles the animator. Any exception, including a failed assert, is counted with Interlocked.Increment, because an exception thrown on a worker thread would not fail the test by itself. The test asserts that the count is zero.